Make the private static NLog logger field in CheatManager follow the project's naming convention for private fields. Today it is called Log, which reads like a public member and clashes with the underscore-prefixed style of its other private fields (_singleton, _values, _visible). The rename should keep the cheat log output exactly as it is.

CheatManager holds a private static readonly NLog.Logger named Log. It is used in two places: when the visibility setter changes state ("Cheat menu {0}") and when a cheat value is set ("Cheat {0} = {1}"). Its other private fields all use the underscore prefix, so Log is the odd one out. The same pattern shows up in SpeedrunMenu, Paladin, Player, Pickup, PlayerInventory, the tournament classes and the boss actor, so I am renaming the field to _log in all of them together rather than adding a per-file exception to the style rules.

This is a rename only. The field stays private, static and readonly and is still initialised from GetCurrentClassLogger(), so logger names and the message templates do not change. Since the field is private, nothing outside each class should refer to it. Still, I need to confirm that no subclass or partial declaration uses Log, and that no local or member named _log already exists that the new name would clash with. A build is the real check here. Log output should match what it was before, character for character.